Some names in the FastTree control say something other than what they hold. The field that stores the selected row's position in the flattened visible-node array is named as if it were a node, and it sits right beside the `SelectedNode` property that returns the actual node. The mouse-capture handler, which is shared by both scroll bars, is named after the vertical one only. Please rename these so each name matches its meaning. The goal is code that readers don't misread, with no change to behaviour or to the public surface.

The control keeps `nodeList`, which holds the visible nodes flattened in display order, and an int `selectedNode` that indexes into it and is -1 when the selection isn't in the list. The `SelectedNode` property turns that int back into a node. It returns null when the list is null, when the int is negative, or when it is at or past the list's length. Right now the property's name and the field's name differ only by the case of one letter, yet one is a node and the other is a position. That makes lines such as `Math.Min(this.selectedNode + delta, ...)` and `scrollVert.Value = this.selectedNode` read as if a node were being used in arithmetic. Calling the field `selectedIndex` ends that confusion, and the summary comment over the fields and the comment in `SelectNode` should say the same name.

The field is private, so the rename touches only this class: the property getter, the paging method that clamps into range, `MakeSelectedVisible`, the refresh path that re-finds the old selection with `Array.IndexOf` after `InitNodes`, and `SelectNode`. I'm leaving the semantics alone. The -1 sentinel stays, the getter stays tolerant of a stale index after the list shrinks, and `AfterSelect` still fires with the passed node even when that node is hidden. This is purely a naming pass. I'm not considering an alternative such as storing the node itself and computing its index on demand. That would change the cost of paging and of `MakeSelectedVisible`, and it would alter when the selection is treated as lost.

The second misleading name is `scrollVert_MouseCaptureChanged`. The designer wires both `scrollHoriz.MouseCaptureChanged` and `scrollVert.MouseCaptureChanged` to it, and all it does is call `this.Focus()` so keystrokes keep reaching the tree. Splitting it into two identical handlers just to match the designer's per-control naming would duplicate code for no gain. A neutral name, `scrollBar_MouseCaptureChanged`, says what it covers. Because the designer file refers to the handler by name, both of its subscriptions have to change together, or the build breaks.

While I'm tidying, the drawing class has a few names of the same kind. In the constructor, the assembly local `a` and the stream locals `img` become `assembly` and `stream`. That matters most for `img`, since the code then builds images from it. In the line-drawing code, `lineDown != false` on a bool is just `lineDown`. The hard-coded 16 used to step left per depth level should be `IMG_WIDTH`, which is the same constant used for the horizontal connector. I still need to check that `IMG_WIDTH` is 16. If it isn't, the ancestor lines would move, and that would be a behaviour change rather than a rename.

The existing behaviour is what a test should pin down. After a refresh the same node stays selected. Paging past either end stops on the first or last row. `SelectedNode` returns null after the list shrinks below the stored index. Releasing either scroll bar gives focus back to the tree. Tree-line rendering should look the same at several depths.